The configuration setup file page has three problems. First, module verification reports success or failure from the case entry's result instead of the module's own, so a failed module check can show as passed, and the reverse. On dual-output slots the second output's result is ignored entirely. Second, saving a profile while online writes whatever the flags held earlier, not the values the unit holds at that moment. Third, an abort left set by a previous run is not reliably cleared when a new update starts. Each of these should behave correctly.

After verifying a module, the view currently sets IsSuccessful from CaseConfigurationData.IsUpdateSuccessful. This is true on both the advanced path and the else path. A comment explains it as deliberate, so modules "report through the same flag" as the case. But ExecuteConfigVerification runs on the module entry, so the case flag reflects whatever the last case operation left behind, not this module's check. The fix is to read ModulesConfigurationData[slotModuleLocation].IsUpdateSuccessful right after output 1 is verified. When ModulesConfigurationDataForSecondOutput is not null, the second output's IsUpdateSuccessful is ANDed in, so a failure on either output fails the slot. The else branch gets braces and reads its own module's flag. The outer else, which sets IsSuccessful to false, stays as it is.

Saving goes straight to ConfigSetupFileViewModel.SaveConfig after the dialog is confirmed. Online, the flags may be stale relative to the unit. So when UIMode is OnlineMode, I call InitializedConfigForSaveToFile before saving. In simulation the flags already hold the simulated values, so re-initialising there would be wrong. That is why the call is gated on mode rather than made unconditionally.

SetAbortFlag only touches the services when IsUpdateConfigPolled is true. The start-up path sets IsAbort to false and calls SetAbortFlag(IsAbort), and the existing comment admits that this does nothing unless polling was left on. A stale abort from an earlier run could therefore survive into the new update. Making the gate IsUpdateConfigPolled || !enable means clearing always reaches the services, while setting an abort still requires polling. I prefer this to removing the gate outright, because raising an abort in services that aren't being polled shouldn't happen. The per-service conditions stay: the case service only when IsPolled, and modules only when they are both polled and present. The summary and call-site comments need rewording to match.

Related work elsewhere strips NUL padding from module model strings in UpdateModuleModels, since XML can't hold them. That matters here because saving online now rebuilds the profile from live reads. I should check whether InitializedConfigForSaveToFile depends on module configurations having been read already. The tests read them explicitly in the way the Module Details page does.

Tests should cover several cases. Module verification on a single-output slot should report that module's own flag, not the case flag. On a dual-output slot, a failing second output should fail the result. An online save should produce a profile matching the unit, with no NUL characters in model names. Finally, clearing the abort while polling is off should reset IsAbort on the polled services.